Several unrelated numbers reuse a named constant only because the values happen to match. HbKapatSilTekTekAzami, meant as the close-delete one-by-one limit, also sets the Hepsiburada all-products page cap. Retuning that limit would silently change page reading. Each use should stand on its own.

The Hepsiburada all-products-of-merchant read loops up to HbKapatSilTekTekAzami pages. That constant is 2000, and its doc comment calls it a page cap. The same constant also serves as a delay in milliseconds, an image-processing argument, a transaction batch size and a retry base wait. Its real meaning is the close-delete check limit, so the comment is wrong and the name is misleading at every other use. The cause is value-based reuse: numbers that happened to equal 2000 picked up this name. TopluKodParcasi, HbKapatSilBeklemeSn, CsFarkPaketBoyutu, CsPaketAraligiMs and IdxPaketAraligiMs are reused the same way.

I'm writing the page cap as a plain 2000 here, the same way the sibling reads in the other files get a literal. There is no existing constant that actually means "page cap", and reusing another mismatched name would repeat the problem. Because the value stays 2000, behaviour does not change: the loop still stops after 2000 pages and still honours cancellation on each page.

The doc comments on HbKapatSilTekTekAzami and TopluKodParcasi also need to describe their real purposes. A test should confirm the read stops at 2000 pages. It should also confirm that changing HbKapatSilTekTekAzami no longer moves that bound.